On the product page, the "Save..." and "Save and Close Window..." menu items still call a product-specific save handler. Other pages are moving to a shared work-item save handler. Product saves should go through that same entry point so that saving behaves consistently across pages.

When the user may edit (the condition includes AllowEdit), the menu-building code on the product page adds two FenvoliaRadMenuItem entries. Each one carries a javascript: URL calling HandleProductSave, with 'false' for plain save and 'true' for save-and-close. It also shows uxToolbar_Save and uxToolbar_SaveAndClose. The script side seems to be consolidating around a work-item naming: a dialog elsewhere now calls showOpenWorkItems in place of showOpenIncidents. So the product page should call WorkItem.HandleSave and pass the same string argument.

I'm only changing the target function name and keeping the quoted 'true'/'false' strings. That way the close-window flag keeps its current meaning, provided WorkItem.HandleSave reads it the same way, which I still need to check. I also need to confirm that the script defining WorkItem is loaded on product pages, and whether the two toolbar buttons still call HandleProductSave. If they do, they need the same switch. A test should click both menu items and confirm that the save runs and that only the second one closes the window.